The shared array helpers in the SSH transport code have names that say nothing about what they do. Every block copy calls `ArrayUtil.O`, every clock read calls `ArrayUtil.U`, and the packet cipher and bit buffer copy through `BufferCopy.i`. Idle-timeout checks, handshake deadlines and SOCKS request building are hard to read and review because of this. Both helpers should have descriptive names that say "copy a range" and "current time in milliseconds", and every caller across the project should use them. Behaviour must not change.

Today this file reaches two static helpers on ArrayUtil. O takes a source array, a source offset, a destination array, a destination offset and a length. It fills SOCKS4/4a/5 requests, the username/password sub-negotiation, the domain-name address form and the stored firewall data. U returns the current time. The handshake wait comments describe the deadline as milliseconds, with a 20 s timeout giving now + 20000, so U is a millisecond clock. The idle check that compares bzg + bzf * M against it uses the same unit. Nothing about either helper is wrong. The only problem is that their one-letter names hide what they do, so a reader has to look them up at every call site.

The fix is a pure rename. U becomes NowMillis, because the unit matters wherever it is mixed with timeout * 1000 or the idle arithmetic. O becomes Copy, keeping the same argument order as a standard array block copy. BufferCopy.i, used in the packet cipher and the bit buffer, gets the same Copy name so the two copy helpers read alike. I considered replacing the calls with the framework's array copy and clock directly. That would spread the decision across many files and could change behaviour in small ways, such as the clock source or how overlapping copies are handled. Keeping the helpers and only renaming them leaves each body exactly as it is.

Overlapping copies need a check. One caller elsewhere compacts a buffer onto itself, copying this.buffer from start down to offset 0. It must keep its current semantics, and a rename cannot change them since the body stays the same. I also have to avoid renaming other members that happen to share these letters. bufferPool.O in the packet receiver belongs to a different type and stays as it is. So do ByteUtil.KK, ByteUtil.j and SshException.j. The rename has to be symbol-aware, not a text search for ".O(" or ".U()".

The change reaches well beyond this file. Calls appear in the row copy with NullBitmap, the extra-data field parser, a raw reader, the digest-auth cnonce builder, the port-binding loop that picks 512 + NowMillis() % 300, the send-rate bookkeeping, the receive-timeout loop, the AEAD packet cipher and the growing bit buffer. Every one must move in the same step, or the build breaks. Anything that reaches these helpers by name through reflection or string lookup still needs a look, because the compiler will not catch it.

Where the time comes into the arithmetic, the expressions stay the same. The idle check still closes the connection when the remaining value is at or below 0. The handshake loop still waits on deadline minus now, cast to int, while handshakeState is not 3 and the state is unchanged. The receive loop still throws its timeout only when now exceeds the deadline and GetTimeout is positive. I am only changing which name the clock is read through.

For tests, the main guard is that the project compiles with no leftover references to the old names. Beyond that, the existing behaviour is worth pinning. A SOCKS4a request should put the port in bytes 2–3, 0.0.0.1 in bytes 4–7, the user at byte 8 and the null terminators where they are now. A SOCKS5 username/password packet should carry both length bytes and both strings. A buffer compaction should copy an overlapping range correctly. A handshake or receive timeout should still fire after roughly the configured number of seconds.